Several log and error calls pass a format string plus separate values to Debug.Log or Debug.LogError. In the hangar ammo acknowledgement handler, the error for a missing high-slot group should show the actual slot index. Every such message should carry real values, not bare placeholders.

When `GetHighSlotGroup(setInfo.EquipSlotIndex)` returns null, the ammo acknowledgement handler calls `Debug.LogError` with the message template and `setInfo.EquipSlotIndex` as a second argument. The project's `Debug` methods are probably meant to take one finished message. If so, the "{0}" placeholder is never filled, or the call will stop compiling once any format-and-arguments overload goes away. The same pattern appears in the guild moments and guild trade request senders, so this is a sweep across files, not a single fix.

I am formatting at the call site with `string.Format` and passing one string. The other route would be adding a formatting overload to `Debug`, but the other call sites are already being converted this way, so I'll keep the logger's surface unchanged. The risk with `string.Format` is an exception when a placeholder index has no matching argument. Here there is one placeholder, {0}, and one argument, so it lines up, but each converted call needs that check. The else branch stays as it is. I should still search for remaining calls that pass extra arguments to `Debug`. A test should force a null weapon group and assert that the logged error contains the slot index.